At startup the main form is meant to disappear once it has broadcast its command, but it stays on screen. Separately, the duplicate check over the `.lic` files in the application folder skips the first file, runs one index too far, and takes each file's extension rather than its name. The form should stay hidden, and every file should be checked under its proper name.

The form sets `Me.Visible = False` during loading. Show makes the form visible after Load returns, so the hide is undone. I will post `Me.Hide` with `BeginInvoke` so it runs after Show has finished. The handle already exists, because `Me.Handle` is passed to `SendToChannel` just before, so the posted call will be delivered. Overriding `SetVisibleCore` would also work, but it would affect every later show of the form, which is more than this needs. The form may still flash briefly on screen. I should check manually that it ends up hidden and that the broadcast still goes out.

In `CheckDuplicateEliminators`, the loop runs from 1 to `fileList.FileCount()`. The indexing is probably zero-based, so the first file is never read and the last index is past the end. Counting from 0 to `FileCount() - 1` fixes both and does nothing when there are no files. `Substring(Len - 4)` returns the final four characters, which is the ".lic" suffix. What the check needs is the name without that suffix, so I will use `Substring(0, Len - 4)`. Because the search pattern ends in ".lic", every name is at least four characters long and the call cannot fail. A test should use a folder with two or more such files and confirm that each one is logged and reduced to its base name.